The accounting ledger breaks when the current year's ledger and account tables don't exist yet. Someone has to go into the year-setting page by hand first, and even that page only copies account codes without creating the year's tables. Screens compare against the previous year, and period totals read into the following year's ledger, so a missing adjacent year also causes trouble. On startup, the application should make sure the current year and the years on either side have ledger and account tables, with the prior year's codes carried forward. The code table should also gain two more numeric detail fields and a donation flag, and these must survive the year-to-year copy.

Today, the code table's CREATE statement ends at CD_D3 followed by CD_SYSTEM SMALLINT DEFAULT 0. The copy routine, f_SimpleBook_init_Year_CodeCopy, runs an insert…select that names every column explicitly, up through cd_d3 and cd_system. Nothing in this class checks whether a given year's ledger exists. The year-setting page calls the code copy on its own and never calls f_SimpleBook_init_Year first. That means a year's tables only appear if something else already built them. The root cause is that table creation is never triggered automatically when a year begins.

I'll add CD_D4 and CD_D5 as INTEGER and CD_DONATE as SMALLINT DEFAULT 0 to the table definition. Because the copy names its columns, I have to extend both the insert column list and the select list with cd_d4, cd_d5 and cd_donate, or the new data gets dropped when a year is copied forward. One caveat: the copy selects these columns from the base-year table. Any year table created before these columns existed won't have them, so probably a migration or ALTER path for existing tables still needs a look.

For the automatic part, I'll add a protected internal method that takes a target year and walks from year−1 through year+1. For each year it builds the sbook table name via CommUtility.fn_get_sBook_TableName and asks DbCmdHelper.mCodeYear_isCreateTable whether that table exists. If the table is missing, it calls f_SimpleBook_init_Year(year) and then f_SimpleBook_init_Year_CodeCopy(year, year−1). The existing methods already do the work, so I'm reusing them rather than writing new DDL. Checking only the sbook table keeps the test cheap, but it assumes the code table always exists alongside it. The loop goes in ascending order on purpose: year−1 is populated before year copies from it, and so on for year+1. The copy already refuses base years of 1000 or below and already rolls back on a primary-key collision, so rerunning it on a partly populated year doesn't corrupt anything.

Startup code will call this with App.appDateTimeNowInit.Year. The year-setting page should call f_SimpleBook_init_Year before its copy, so that choosing a year actually creates that year. Tests should pin down several things. A fresh database ends up with all three years created and codes carried forward in sequence. A second startup leaves existing years untouched. cd_d4, cd_d5 and cd_donate values survive a copy. A year whose previous year has no codes still gets its tables without throwing.